When a Branenor device refuses Digest authentication, the parameter read and write paths retry once with Basic, but always over plain HTTP. A device set up for HTTPS therefore gets its retry, credentials included, over HTTP instead of HTTPS. The retry should use Basic over the same transport the device is configured for, so HTTPS stays HTTPS.

In this file both the parameter read and the exposure write catch DigestNotSupportedException. Each builds a new BranenorDevice with the same address, port, credentials and network interface, but always with BranenorSecurityMode.HttpBasic. The original device's SecurityMode is dropped, so an HttpsDigest device is retried as plain-HTTP Basic. The read path's comment even says "over plain HTTP". I could branch inside each catch, picking HttpsBasic or HttpBasic by checking the mode. That puts the same decision in two places, though. I would rather have one mapping from a security mode to its Basic counterpart, applied to device.SecurityMode in both catches. I still need to check whether such a helper already sits next to BranenorSecurityMode. An HttpDigest device should still land on HttpBasic, as it does now. Only the HTTPS case changes.

I also rewrite the read-path comment so it no longer promises plain HTTP. For the test I want a fake IParamClient that throws DigestNotSupportedException for any digest mode and records the mode of every call. Running GetExposureValuesAsync and then SetExposureAsync against an HttpsDigest device should record HttpsDigest, HttpsBasic, HttpsDigest, HttpsBasic.